The presentation countdown label shows the wrong time. Instead of minutes it shows the literal text "nn", and a zero-hour countdown shows "12" in the hours slot. The label should read as a normal 24-hour hours:minutes:seconds value, both when the reminder window starts and on every tick, so presenters can trust the remaining time.

Both places that set Label2.Text format Lab_Time with "hh", "nn" and "ss". These are VB6-style patterns, but under .NET's custom date format rules "hh" is the 12-hour clock and "n" is not a specifier at all, so probably "nn" comes out as literal characters. The result is that a countdown built with TimeSerial from Hours, Minutes and Seconds, such as 0 hours and 2 minutes, renders roughly as "12:nn:00". The same expression is used when the countdown is set up and in the per-second handler after DateAdd("s", -1, Lab_Time), so both must change together.

I'll switch to "HH" for 24-hour hours and "mm" for minutes and leave "ss" as it is. I'll keep the separate Format calls joined with ":" rather than moving to a single format string, so the change stays small. Any other "nn" or "hh" patterns elsewhere in the project still need a look. A test should check that a 0h 2m 0s countdown shows "00:02:00" and that one tick later it shows "00:01:59".